The adventure protocol file defines only the server-to-client replies: M2C_StartAdvanture, M2C_AdvantureAddSpeed, the reply for removing an adventure, and the one for finishing. It has no client-to-server requests, so the client cannot build or serialize the messages that start an adventure with a chosen hero, speed one up, remove one, or finish one or more at once. These request messages need to exist so the client can drive the adventure flow end to end. Each one must pack and unpack its fields in the same order and with the same sizes the server expects.

Right now this file pairs nothing with the adventure replies. M2C_StartAdvanture, M2C_AdvantureAddSpeed, the M2C reply carrying cResult, cIndex and a DB_HERO_DATA, and the finish reply are all here. Each derives from ProtocolBase, sets ID in its constructor, and overrides PackMembers and UnpackMembers, calling the base first. Nothing covers the C2M direction, so the client has no typed way to send those requests. The same gap runs through the other protocol files: quests, battles, challenges and boss battles are getting their C2M counterparts too, so I'm filling in this file's share.

I'll follow the existing pattern exactly rather than inventing a generic request type or a helper for the many empty or one-field messages. Every message in the codebase is a small explicit class with a ProtocolID. Consistency matters more here than saving lines, and the pack and unpack pairs stay easy to compare against the server's definitions. Each new request sits directly above its M2C reply, so the pairs read together.

Start sends a byte adventure index and an int64 hero unique ID, packed in that order with Pack_byte and Pack_int64 and read back with Get_byte and Get_int64. Add-speed sends only the byte index. Remove sends a byte named cIndex; I'll use that name because the matching reply uses cIndex. Finish takes several adventures at once, so it carries a byte array, packed with PackArray and read with GetArray_byte. It defaults to an empty array so packing an untouched instance doesn't hit a null. The field order and widths have to match the server byte for byte. A mismatch would quietly shift every later field, so I'll check each against the server's struct rather than trust the names.

Each constructor refers to a ProtocolID value: C2M_StartAdvanture, C2M_AdvantureAddSpeed, C2M_RemoveAdvanture and C2M_FinishAdvanture. Those enum entries have to exist, and I still need to look at whether they already do or must be added with numbers matching the server. Whatever maps IDs to classes for dispatch or factory creation may also need entries, though client-only requests probably only need sending. I'll keep the existing "Advanture" spelling so names line up with the replies and the ID enum.

A test should round-trip each new message through BinaryPacker and BinaryUnpacker and confirm the fields come back equal. Cases worth pinning down:
- an int64 hero ID near the type's limits;
- a byte index of 255;
- the finish message with an empty array and with several indices.

The test should also confirm each constructor sets the expected ID. Ideally it compares packed bytes against a known server-side encoding, so the field order is fixed rather than merely self-consistent.